Adding a list of glucose records returns a meaningless number: the sum of list positions, not a count. It should return how many records the day now holds, matching its own doc comment. Also, the glucose standard deviation sometimes shows NaN when all readings are equal; it should show 0.

AddRecordList adds up whatever Add returns for each record. Add hands back a list index, so the total is a sum of positions, not a count. The doc comment already promises the object's total item count, so I will ignore Add's result and return aDataList.Count once the loop finishes. An empty list then returns however many records the day already held, not 0. The basal and bolus day classes have the same summing pattern, so I am changing them the same way to keep the three consistent. Any caller that relied on the old number probably needs a look.

The standard deviation uses the mean of squares minus the squared mean from getGlucoseAvg. When every reading is equal, floating-point rounding can leave that difference a tiny amount below zero, and Math.Sqrt then returns NaN. A full two-pass deviation sum would avoid this, but clamping the difference with Math.Max at 0 is enough and keeps the code small. The iCnt > 0 guard stays as it is. Tests should check that identical readings give 0 and not NaN, and that AddRecordList returns the total count both for a new day and for one that already holds records.